The mapping wizard step's load code refers to the navigation bar's Next button by a name that doesn't match the form used elsewhere, like many other forms do. Every form should reference the bar's buttons the same way, so Next is reliably disabled on this final step.

Right now frmMapping_Load disables Next by passing ButtonType.button_goNext to diprop_EnableButton. The comment explains why Next is disabled: this step ends the wizard through Finish. The trouble is the name. Across the forms, the same Next button is written as button_goNext, ButtonNext, Next, NEXT, NextButton, btnNext and BTN_NEXT. Those cannot all be members of the one DI5_NavigationBar.ButtonType enum, so some references probably don't resolve. I'll switch this call to NEXT_BUTTON, which is the name the other forms are moving to. The Goto, Finish and Previous buttons follow the same pattern, with GOTO_BUTTON, FINISH_BUTTON and PREVIOUS_BUTTON. I could add aliases to the enum instead, but that would keep the scatter alive and leave the names unclear.

Behaviour should not change: Next is still set to False when the form loads, and Finish stays usable. Any remaining call sites with old spellings still need a sweep. A test should load this form and check that Next is disabled.